When a recompiled ARM9 routine returns by popping the return address into the PC, the Thumb state bit in CPSR is set from bit 0 of R14. That is the wrong value. After an interworking pop, the processor state has to follow bit 0 of the address that was actually popped. R14 often holds something else, for example the value left by an earlier indirect call. As it stands, a return into ARM or Thumb code can leave CPSR in the wrong state. Returns should set the Thumb bit from the popped target.

In FUN_020D4958 the final step copies bit 0 of ctx.R14 into CPSR bit 5. The real return address, however, is read from the stack in the epilogue as __target, at __epilogue_addr + 16. That value feeds JumpCycles and the redirection checks, then goes out of scope at the end of its block. R14 is not written in that epilogue. Earlier in the function, around the indirect call through R1, R14 is set to 0x020D4A9D. So the Thumb bit on return reflects a stale link value rather than the address being returned to, and CPSR can end up in the wrong state.

My fix is to hoist __target to a single declaration at the top of the function. Both the indirect-call block and the epilogue will assign it instead of each declaring their own. The CPSR write can then read __target & 1. I prefer this to writing the popped value back into ctx.R14, because that would make R14 differ from what the hardware holds after a pop into PC. One variable is enough because the epilogue always assigns it before the epilogue's loop breaks out to the CPSR write. I should confirm that C# definite assignment accepts every path that reaches that write.

The same pattern appears in the other routines handled here, under the names ___loopMode, target, tempNext, _target and _r14, and I'll fix them the same way. The comments change to say "return address". A test should return to a Thumb address while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the popped value.